Two problems in the device manager window. Pressing OK in the device dialog makes the property-change handler run while input is still being validated and tidied, such as trimming the name, which can disturb the error display. After a device operation finishes, even with an error, the progress indicator stays on. Both should behave cleanly.

In uxOkButton_Click, validation does more than read prvDeviceData. It also writes cleaned values back, for example storing the trimmed Name. Each write raises PropertyChanged, so prvDeviceData_PropertyChanged runs partway through validation. The handler probably resets or re-evaluates error state, which undercuts the design of collecting every problem before ShowError runs. I'll unsubscribe the handler at the top of the click handler and subscribe it again just before ShowError. I prefer this to adding a "validating" flag inside the handler, because it keeps the handler unchanged and puts the scope in one place. The risk is any early return or exception between the two points, which would leave the handler detached or attach it twice. I need to confirm every path reaches the re-subscribe line, since the comments suggest all checks fall through to it.

Separately, in the device operation further down, the try/catch sets StatusMessage on failure but does not turn off the progress state. Setting prvViewModel.NoProgress = true after the try/catch clears it whether the operation succeeds or fails. Tests should check that a whitespace-padded name is stored trimmed while all errors still appear together, that editing after OK still fires the handler exactly once, and that progress ends after both success and failure.